Several problems in the settings window. Clicking an upload's site link can open it twice, and a malformed site address can break the list of uploads. After signing in or out, the data-sharing checkbox keeps showing the old state and stays enabled or disabled as it was, when it should reflect the signed-in profile. When an auction-house scan row fails to draw, the fallback can fail too if the scan has no snapshot. A failed addon install should be logged rather than escaping the click handler. Each of these should be handled cleanly.

In the upload list, each record with a `SiteUrl` becomes a `Hyperlink` whose `NavigateUri` is built with `new Uri(record.SiteUrl)`, and it also has a `Click` handler that calls `_host.OpenUpload(record)`. That probably opens the page twice, once through `NavigateUri` and once through the host. Also, `new Uri` throws on a malformed string and would break the rendering of that row. `OpenUpload` already does the opening, so I drop `NavigateUri` and keep the `Click` handler as the only path. I still check `SiteUrl` for null so only records with a site get a link.

`SignIn_Click` and `SignOut_Click` call `Render()` afterwards, but nothing updates the `ShareEconomy` checkbox. It keeps whatever was loaded before. I add a small helper that sets `IsChecked` from `_host.Profile?.ShareEconomy`, defaulting to true when there is no profile, and sets `IsEnabled` from `_host.IsSignedIn`. I wrap it in `_loadingShare = true/false`. That flag probably exists so the checkbox's change handler skips saving during programmatic updates; I should confirm that handler checks it. Otherwise setting the value here would write straight back to the profile. Sign-in calls the helper in its `finally`, so it runs even after a failure. Sign-out calls it only on success, inside the `try`.

In the auction-house scan loop, the `catch` builds its log message and placeholder text from `scan.Snapshot.DisplayPlace.Length` and `scan.Snapshot.ScannedAt`. If the original exception came from a null snapshot, the log call throws again and the placeholder is never reached. I null-propagate both: `placeLength` falls back to 0, and the placeholder just shows an empty date. `AddonInstall`'s `finally` re-enables the button, but an exception from `_host.InstallAddon()` still escapes the handler. I add a `catch` that logs it through `StartupLog.Crash` with a "(handled)" tag, matching the sign-out handler.

For tests: clicking an upload link should call `OpenUpload` exactly once and open nothing else. A record with a bad `SiteUrl` should still render. After sign-in, the checkbox should match the profile and be enabled. After sign-out, it should be disabled, checked by default when there is no profile, and the profile's stored value should not be written during the update. A scan row whose snapshot is null and whose rendering throws should produce a log entry and a placeholder. An `InstallAddon` that throws should leave the button enabled and write a log entry.